The error log location can currently be overridden through a public setting on the shared globals object. We want it to live in one fixed place, ldclasslibrary_errors.log in the user's temp folder, so anyone investigating a failure always knows where to find it. A per-caller path should not silently send entries elsewhere.

Right now `WriteToErrorLog` reads the public string `gcErrorlogfile`, trims it, and falls back to `ldclasslibrary_errors.log` under `Path.GetTempPath()` only when that string is blank. Any code that sets the field sends entries to a different file. That is exactly the spread we want to end. I will drop the field entirely and have `File.AppendAllText` always target the temp-folder path. The entry format stays unchanged: timestamp, place, firm, user, then message, stack trace and SQL, followed by a blank line. I will also move the location into the method's summary comment, since the field's comment is going away.

I considered keeping `gcErrorlogfile` and just ignoring it. I am not doing that, because a public field that does nothing is misleading, and anyone assigning it would assume it still works. Removing it means any assignment elsewhere in the project will fail to compile. I still need to search for uses of `gcErrorlogfile` and delete them. `File.AppendAllText` creates the file if it is missing, so a first run needs no special handling. A test should call `WriteToErrorLog` and check that the entry is appended to the temp-folder file with the expected header line and fields.